The global database tables now live as nested types inside the app's own namespace, so this map page no longer compiles against its old import. The location-permission check must also resolve cleanly. It should build again and behave exactly as before.

Right now the page imports GlobalDatabase as a namespace and checks the result of RequestPermissionAsync<LocationPermission>() against a bare PermissionStatus.Granted. If the status is anything else, it shows the "Sila benarkan akses lokasi…" alert and returns before openMap is set. Now that GlobalDatabase is a class under MivaRio, I switch the import to using static MivaRio.GlobalDatabase, which brings its nested types into scope. Probably one of them clashes with the bare name PermissionStatus, so the comparison would be ambiguous or bind to the wrong type.

I could add an alias directive, but fully qualifying the single use as Plugin.Permissions.Abstractions.PermissionStatus.Granted is the narrowest fix and leaves the logic untouched. Every other file that imports the old namespace needs the same import switch, and SQLiteDatabase needs it too where that is used. A test should confirm that a refused permission still shows the alert without opening the map, and that a granted one goes on to the map.